Constraint rows are mapped to the wrong relation when the model goes to the solver. Type 1 becomes ≥, 2 becomes =, and 3 becomes ≤. That is not what the row types mean, so solutions come out wrong or infeasible. Type 1 should be ≤, type 2 ≥, and type 3 =.

Where the constraints are built, ModelRows(r).RowType picks the Extreme.Mathematics.Optimization.ConstraintType through a Select Case. Right now 1 gives GreaterThanOrEqualTo, 2 gives EqualTo and 3 gives LessThanOrEqualTo. The row-type codes are meant as 1 = less-or-equal, 2 = greater-or-equal and 3 = equal, so every inequality row goes to the solver with the wrong sense. I'll re-map the three cases in place. Renumbering the row types instead would disturb every producer of that data. The comment below still holds, since only types 1, 2 or 3 become constraints. Any other type never reaches an assignment, so eType keeps its default.

The quadratic path has the same table keyed on MAT(kMin).Constraint, feeding QP.AddLinearConstraint, and it needs the same correction so both solvers agree. A test should build a small model with one row of each type 1, 2 and 3. It should check that each resulting constraint has the expected relation and that a known optimum is reached, on both the linear and the quadratic path.